When a CRL download fails while we look up a certificate's distribution points, the exception leaves the method before the native buffer for the URL info is released. Every failed or unreachable CRL endpoint therefore leaks unmanaged memory. In a long-running signing service that retries often, this adds up. The buffer should be released on every way out of that block: success, no URLs found, a parse error, or a failed download. Callers should still see the same exception from a failed download, and CRLs should be fetched exactly as they are today.

The method asks CryptGetObjectUrl for the CRL distribution point URLs twice. The first call sizes the buffers. Then it allocates urlArray as a managed byte array and pUrlInfo with Marshal.AllocHGlobal. The second call fills both. The raw bytes of urlArray go through AsnEncodedData.Format(true). Every other hex token is kept to build a string, which is split on NUL. Each entry containing "http" is downloaded with a WebClient. Entries containing "file" are tried only if no HTTP CRL was collected. Marshal.FreeHGlobal(pUrlInfo) sits after the whole if block, so it runs only when nothing above it throws.

Several things above that line can throw. WebClient.DownloadData throws on any network or HTTP failure, and the existing comment says a failed download is meant to propagate out of the method. byte.Parse can also throw if a token is not valid hex. In any of these cases control skips the free, and the HGlobal block is lost. Unreachable CRL endpoints are exactly the case that repeats, so this is a steady leak rather than a rare one.

I will wrap everything between the allocation and the free in try/finally and move FreeHGlobal into the finally. The allocation stays outside the try. If AllocHGlobal itself throws, there is nothing to free and pUrlInfo is never assigned. With no catch, the exception contract stays the same: a failed download still throws to the caller, as the comment describes. I considered catching per download and moving on to the next URL. That would change which CRLs reach ls and whether callers see an error, and it belongs to a separate decision. I also considered a SafeHandle wrapper or pinning a managed array instead of AllocHGlobal. Either would work, but it is more churn for a single buffer whose lifetime is local to this block. A plain finally is the smallest change that makes every path release it.

For edge cases: if the second CryptGetObjectUrl returns false, the if body is skipped and the finally still frees, as the old code did. If the HTTP loop throws partway, after some CRLs were added to ls, the buffer is freed and the exception propagates. The partially filled ls is never returned, because the return is outside and after the block. The file-scheme fallback runs inside the same try, so a failure there is covered too. urlArray is managed and needs no cleanup. Each WebClient is already in a using block.

Nothing else in this method has to change beyond re-indenting the body and replacing the old comment about the skipped free with one saying the buffer is also freed when a download throws. Callers that rely on the exception escaping should behave as before, though I should look at how they handle it. The BuildCRL path in the other file now compares NextUpdate against DateTime.UtcNow and decides when this code runs again. Frequent refetches after failures are probably where the leak showed up most.

A test should pin down two things. First, with a certificate whose distribution point is unreachable, the method still throws the download exception rather than swallowing it. Second, with a reachable HTTP CRL, the returned list contains the downloaded bytes, as before. The leak itself is hard to assert directly. A stress run that calls the failing path many times and checks that process unmanaged memory stays flat would give reasonable confidence.